The notification center UI refers to notification and action ids by older names that no longer line up with the ids the native notification-center layer now defines. Examples are EnableHypervisor, AtivateSmartHdd, TryTrialPeriod and OpenPromoPage. The "SafeKids not connected" notice also now comes in two severity variants instead of one. The UI should again build the right view for every notification the platform sends, including both SafeKids variants. The promo-page action in customized notifications should keep working. No notification should quietly fall back to the generic recommendation view because its id changed.

The view-model factory switches on notification.NotificationId and picks a dedicated view model for each known id. It also extracts the matching payload: HypervisorData, the ComponentId from ProtectionData, HardDriveHealthData together with the notification source, the Problem from BrowserSslProblemData, IncompatibleSoftwareData and ProtectionScoreData. Anything it does not recognise goes to the default branch, which is the generic customizable recommendation view. The case labels still use action-style names such as EnableHypervisor, EnableProtComponent, AtivateSmartHdd, RestoreBrowserConnectionSettings, RemoveIncompatibleSoftwareRecommendation and the two ProtectionScore "Recommendation" names. The interop NotificationId enum now names the underlying condition instead: HypervisorUnavailable, RecommendedComponentIsDisabled, HardDriveHealthDecreased, BrowserSslProblem, IncompatibleSoftware and so on. The UI therefore points at names that do not exist there anymore.

The fix is to follow the interop names directly. I could add alias constants or a translation table on the UI side, but then every id would carry two names and the two would drift apart again. The compromised-account factory and the customized promo factory already move to the new names (CompromisedAccount, MultipleCompromisedPhones, CustomNotification), so this factory should do the same. Each case keeps exactly the data extraction and view-model type it has today. Only the label changes. EnableProtComponentRecommendation, Statistics and ZalsalioNotConnected keep their current names.

The SafeKids id is not a pure rename, and it matters most. It becomes SafeKidsNotConnectedHigh and SafeKidsNotConnectedLow. Both must fall through, together with DnsAppNotConnected, to SafeKidsNotConnectedViewModel. If I relabel only one of them, the other still works but silently lands in the default branch and shows the generic view. Nothing would flag that, so I am adding both labels explicitly.

The promo-page chain further down keys on ActionId twice. The If guard requires at least one action with a handler and an open-promo-page action that has no handler of its own. The Chain then puts an open-promo-page entry with the navigation at the front of the command list. The interop ActionId enum gets PromoOpenPage at 247 and RestorePopupFactorySettings at 248. Both references here have to use PromoOpenPage, and they have to use the same value, or the guard and the synthesized command would disagree.

Other code moves in step. CustomPromoTaskButton and ApplicationCustomizationData both become CustomNotificationAction in the commands provider and the command service. That includes the technical-id branch that appends the command type for promo-page navigation. The customized factory casts its Lift result to NotificationViewModel. MozillaNotificationViewModel fully qualifies its Option parameter, probably to resolve an ambiguity with another Option type. An IsIpmNewsNotification helper covers UnreadNews and AllNewsAreRead. I still need to check whether any persisted or reported technical ids are built from enum member names rather than numeric values, because in that case the renames would change what gets logged.

Tests should pin the mapping. Each renamed id should produce its expected view-model type with the right payload passed in. SafeKidsNotConnectedHigh, SafeKidsNotConnectedLow and DnsAppNotConnected should all produce SafeKidsNotConnectedViewModel. An unrelated recommendation id should still reach the customizable default. For the promo chain, a notification that has a handled action plus an unhandled PromoOpenPage action should produce PromoOpenPage first, carrying the navigation. When no navigation can be created, the standard commands should be used instead.